Two faults in the Word-to-CSS conversion. A table cell or section whose text direction is plain top-to-bottom, right-to-left is not treated as vertical, while LeftToRightTopToBottom2010, a horizontal value, is wrongly treated as vertical. Also, a column separator yields a malformed column-rule pair that browsers ignore. Vertical directions should be recognized correctly and the separator rendered as a valid rule.

The text-direction check in OpenXmlElementExtensions is a long pattern of TextDirectionValues members that are probably meant to be the vertical or rotated directions. It includes LeftToRightTopToBottom2010, which is the 2010 form of ordinary horizontal text and so should not be there. It leaves out the plain TopToBottomRightToLeft, even though its 2010 twin is already listed. Swapping that one member fixes both mistakes without touching the rest of the pattern. A test should check that TopToBottomRightToLeft counts as vertical and LeftToRightTopToBottom2010 does not.

The column code yields the pair with key "\tcolumn-rule" and value "column-rule: 1px single black;". The key has a leading tab, and the value repeats the property name, ends in a semicolon and uses "single", which is not a CSS border style. If the caller joins key and value in the usual way, the output is not valid CSS. The other pairs probably use the bare property name and a bare value, though I should check how the caller formats them. I'll change the pair to "column-rule" with "1px solid black". The guard stays as it is: only an explicit true Separator adds the rule. A test should assert the exact key and value when Separator is true, and that no rule appears when it is false or missing.